The bare-Control check in ProcessCmdKey, which stops the current stoppable speech, builds its key code from LButton and ShiftKey. That makes it look like it involves Shift or a mouse button. It should state plainly that it matches Control on its own, with behaviour unchanged.

Right now ProcessCmdKey compares keyData against LButton | Control | ShiftKey. The comment explains this: LButton (1) and ShiftKey (16) combine to 17, which is the ControlKey code. So the test works, but only by accident of the bit values. Someone reading it could easily think a Shift press or mouse button is part of the trigger. They might then "fix" it and break the stop-speech shortcut. The same check runs before the input gate, so it has to keep working while input is blocked.

I'll write it as ControlKey | Control. This is numerically the same value, so the match does not change. Only the intent becomes clear, and the comment no longer needs the arithmetic. I'll keep the exact-equality comparison rather than masking out modifiers. That way combinations such as Ctrl with another key still fall through to normal handling. A test should check two things. A bare Control press sets stopPlaying when isStoppable is true and returns true either way. A Control+letter chord is not swallowed by this branch.